Lighting bugs show up when the house switches between configurations and during interlude light events. The looping intensity tweens on the main room lights keep pulsing after the house is reconfigured. The computer malfunction event leaves the computer light with two separate effector components, and only one of them gets each setting. The "turn off stair light" event fades the office light point 2 back up instead of turning it off. Each configuration should start from a clean state, and each event should do what its name says.

At the start of each house configuration there is a reset loop over lightsArray. It calls ConfigureLight(light, false, Color.white) on every light, because the later cases only switch lights on. That loop does nothing about tweens. The main room lights get DOIntensity tweens with SetLoops(-1, LoopType.Yoyo), and the existing comment says they run until something kills them, even after reconfiguring. So a running yoyo tween keeps overwriting intensity after the reset turns the light off. I'll call DOKill on each light in the reset loop before ConfigureLight, guarded by a null check because entries in the array may be missing. Killing the tweens there, rather than keeping handles to the looping tweens, also catches any other pending or delayed tween on those lights. I'll update the comment so it says the reset now ends the loops. I should check that nothing meant to carry a tween across a reconfiguration. Killing happens before ConfigureLight, so the light ends at the reset value and not wherever the tween left it.

In COMPUTER_MALFUNCTION, AddComponent<LightEffector>() is called twice. One component gets enabled = true and a second one gets forceActive = true. I'll add the component once, keep it in a local, and set both fields on it. Firing the event again would still add another component. I'll leave that alone here, but it is worth a look.

TURN_OFF_STAIR_LIGHT calls ShowLight with LightIntensity.OfficeLightPoint2, which looks like it brings the light up rather than down. A plain DOIntensity(0f, 1f) on OFFICE_LIGHT_POINT_2 fades it out over one second. Tests should check three things: after reconfiguring, the main room lights have no active tweens and stay at the reset intensity. The malfunction event leaves exactly one LightEffector with both flags set. The stair light ends at zero intensity.